The shop tests build their own shop truck from loose parts: a hand-assembled body, sprite, sign animation and a door trigger placed on top of the player. The test passes even if the truck the game actually loads is broken, and the player never reaches it by playing. I want the gun-shop test to play mission 2, walk the player into the truck that the mission places, and see the shop open. The refill check should use the game's own truck obstacle. The reward-offer test's name should also match what it actually checks.

Today J22_ShopTruckOpensTheGunShopInAMission starts the default mission and calls a local Truck helper. That helper builds a TruckShop on an inactive root, sets MaxHealth to 5, and adds a Body child with a SpriteRenderer, a ShopSign Animation and a Door child with a 2×3 BoxCollider2D and an ActiveShop. Then it activates the root at the player's position. One frame later the test expects Time.timeScale to be 0 and the shop UI up. The refill part later in the file calls the same helper again. Nothing here tells us whether the real TruckShop obstacle or mission data is wired correctly. The helper only confirms that a truck built this particular way works.

The scene fixture now registers real obstacles: barrel, box, metrol, truck and truck shop. It also loads Mission01 through Mission03 into MapManager.missionTextAssets instead of only the first mission. That means I can drop the helper and its Child function and use what the game loads. For J22 I clear PlayerPrefs and write persistent data with totalMissionUnlock set to 2 under GameManager.const_persistentDataString. Then I start mission 2 with keepSave so Boot does not wipe that save. I find the TruckShop with FindObjectOfType.

The player should reach the truck by moving, not by having it placed on them. I hold the joystick to the right and use Boot.RunUntil to wait for Time.timeScale to reach 0, which is the shop pausing the game. Then I release the stick with a zero vector and TouchPhase.Ended, step one frame, and clear the joystick with null. After that the existing assertions still apply: the shop gameplay panel and the coin UI are active and the shop audio is playing. One edge case matters here. RunUntil has to succeed, and it only can if mission 2 really puts the truck in front of the player at a reachable height. I assert its result so a misplaced truck fails the test clearly instead of timing out quietly into later assertions. It is also probably worth checking that releasing the stick while the game is paused does not leave the player running afterwards.

For the refill check I spawn the real obstacle through SmartPool.Spawn. I take the prefab from ResouresManager.GetObstacle("TruckShop") and place it at the player's position. Building it by hand again would bring back the problem I am removing. Spawning the pooled prefab is how the game creates obstacles anyway, so it also tests that the truck resets properly when it comes out of the pool.

The reward-offer test is named as if it checked both the button payout and the countdown. In this test I keep only the countdown: after 9.5 seconds the ads panel is gone, the coins stay at 50, and no REVIVE_FAIL event fires. I rename it RewardOfferCountdownPaysNothing so the name matches. I still need to check whether the button payout is covered elsewhere. Event listening also moves from Boot.Listen with a one-argument lambda to GameScene.Listen with a parameterless action. That matches how the world tests now subscribe, so every use in this file has to switch over.

The tests should lock down a few things. The mission-2 truck has to be reachable by running right and has to pause the game. The shop UI, the coin UI and the shop audio have to come up. A truck spawned from the pool has to offer "Refill" on a partly used gun. The reward countdown has to pay nothing and send no revive failure. Every test must end with Host.Errors empty.